The opportunity-strategy save code is hard to read and inconsistent with the rest of the data layer. The shared opportunity record, the opportunity searcher and the opportunity link object sit behind meaningless short names, so it is hard to tell which object a given Select, Update or Clear acts on. Config objects are also created and released differently from other data classes. I want readable names for these members, and config objects created from the login string and released the same way as elsewhere. Saving a strategy and re-reading the opportunity must behave exactly as today.

Today this class keeps its shared COM helpers in members named bdj, bdl and bdm. From how they are used, bdj is the opportunity record: it is selected through opp.SetSearchKey, its Strategy_Id, Dynamic_Strat, Status, Probability_Closing, Start_Date, Cost, Updated_By_Id and Owner_Id are compared and set, and then Update is called. bdl is the opportunity searcher: after the update it is cleared, given Opp_Id, selected and handed to opp.LoadFromSearcher. bdm is the step/activity link row. Nothing in those names says any of this, and the same members are used in other partial files of the class, such as the field-value mapping and the step-link update.

The need is readability and consistency, not a behaviour fix. So I am renaming the members to names that state their role: m_opportunity, m_oppSearcher and m_oppLink. Because these are members of one class split across several files, the rename has to reach every file at once. That includes the field-mapping code that falls back to bdl.Last_Modify_Date, Cost, Creator_Id and Revenue_Currency_Id, the step-link code built on bdm, and the sales-process code that reads bdj.Process_Name and Current_Stage_Id. The declarations and their initialisation probably sit in another file, and I still need to find them. I want a plain rename with no logic change.

The second point is object lifetime. The standing and activity loops and UpdateStrategyLinks create MaConfig.OmsObject and MaConfig.StrategyLink by passing m_pSess to MaAccess.CreateObject, and they free them with MxAccess.ReleaseDispatch. Other code in the class already creates config objects from m_sLoginString through m_pMaHost. That is where the sales-process code is heading, away from m_MxConfigAccess and m_sPartitionName. I am aligning these call sites to pass m_sLoginString and to release with MxAccess.ReleaseComObject, so every creation and release in the class follows one pattern. Before I switch, I need to confirm that ReleaseComObject exists on MxAccess with a matching signature, and that CreateObject accepts a login string for these ProgIDs. If m_pSess is then unused, it can be removed.

Edge cases are mainly about keeping behaviour identical. In the save path, Status is only raised to 2 when it is 0 or 1. Start_Date is compared by date part only. The cost change note still takes the new cost first and the stored cost second. Updated_By_Id and Owner_Id are touched only when the user string is non-empty. A failed Update still throws MxMaAccessUpdateException with GetLastEventDesc. After the update, the searcher is cleared, selected by Opp_Id, loaded into opp, passed through ApplyPermissions, then EndSelect and Clear are called before UpdateOpportunityStrategy(opp, 1). All of this must read the same after the rename. In the two loops, Clear still runs before the release, and the release calls sit inside the existing try blocks, whose COMException handler stays as it is.

I am not adding wrapper methods or restructuring the save routine. That would widen a mechanical change into a logic change and make a regression harder to spot. Keeping the order of calls exactly as it is keeps the risk down to identifier mistakes, and the compiler catches those across the partial files.

A test should save an opportunity strategy and check that the opportunity row ends with the new Strategy_Id, Dynamic_Strat of 1, status raised only from 0 or 1, the expected probability, date and cost, and a change note when the cost differs. It should also check that the in-memory opportunity is reloaded afterwards. Separate checks should confirm that the standing, activity and strategy-link paths still create their config objects from the login string, and that each object is released once.